Pasting a copied object row from one profile into a different profile in the objects dialog does not work correctly. The new row is written under the source profile's unique ID instead of the profile currently open. As a result it never appears beside the selected row where the user pasted it. The preview drawing is also looked up in the wrong profile's folder, so it is usually not found and not copied. Pasting should create the row in the current profile and carry its preview drawing along. This should work even when that profile has no preview folder yet.

The paste path builds an INSERT … SELECT on OBJEKTE. It reads the source row by UNIQUEID = m_CopyInfo[0] and CODE_NR = m_CopyInfo[1], which is correct. But it also fills the inserted UNIQUEID with SqlValue(m_CopyInfo[0]). So the copy lands in the source profile under the new code. Yet PARENT_ID comes from m_CurrentRow, which belongs to the current profile. The row therefore ends up in the wrong profile with a parent that likely does not exist there. The fix is to write SqlValue(m_CurUniqueID) as the first value and keep the WHERE clause pointing at the source.

The preview logic has the reverse mistake. It builds the source path from m_CurUniqueID, but the drawing named m_CopyInfo[2] lives under the source profile's folder, m_CopyInfo[0]. I'll swap that. The target path already correctly uses m_CurUniqueID with the name from SCStd.CreatePreviewFileName(newCode). Now that the source and target folders can differ, the target folder may not exist yet, and File.Copy would then throw. I'll call Directory.CreateDirectory on the target's parent first; it does nothing if the folder already exists. When source and target profiles are the same, both fixes behave as before. The File.Exists guard on the source still skips the copy when no preview exists. After a successful copy, PREVIEW still gets repointed to the new name.

A test should copy a row from profile A and paste it into profile B. It should check that OBJEKTE holds a row with B's UNIQUEID, the new CODE_NR and the selected row's PARENT_ID. It should also check that A's source row is untouched, and that the DWG now sits under B's preview folder even when that folder was missing before. A same-profile paste should still work too.